The data-delivery code in the BriroDor namespace still refers to the old LorvaDex scrip classes, such as CLorvaDexNCDEXScripInfo and CLorvaDexNCDEXOpenInterest. It also imports many LorvaDex_* and other namespaces it no longer needs. The TickerPlant libraries now provide the exchange data types under TickerPlant names, so the old references block the removal of the retired LorvaDex assemblies. The code should build against the TickerPlant types only, with unchanged behaviour, so the project stops depending on the LorvaDex modules and related leftovers.

This file opens with a long block of using directives. Many of them are for LorvaDex_* namespaces: UINews, UIDJ, UICCIL, FX, MCXCOM, UITP, SP_SpreadSymbols, UISaveKeys, InstrumentProfileWindow, Help, BSX, ResultAnalytics, ICEX_SX and Normal_General. There are also DataInfoMgmt and TickerPlantSystemPCCheck. The method that takes f_btMarketType and f_btSymbol builds an NCDEX scrip-info object and an NCDEX open-interest object from CLorvaDexNCDEXScripInfo and CLorvaDexNCDEXOpenInterest. The TickerPlant_NCDEX side now names these CTickerPlantNCDEXScripInfo and CTickerPlantNCDEXOpenInterest. While the old names stay, the project cannot drop the LorvaDex references.

I'm changing only the type names and leaving the local variable names alone, l_objLorvaDexNCDEXScripInfo and l_objLorvaDexNCDEXOpenInterest included. Renaming the locals would touch every use further down the method. That adds risk and no value, and the sibling files follow the same convention: they swap the MCX, ICEX and NCDEX scrip types but keep the l_objLorvaDex* locals. I'll use the unqualified names, as the existing code does, and rely on the TickerPlant usings that remain.

The using cleanup is where things could break. Some removed namespaces may still supply a type or extension used somewhere in this file, most likely DataInfoMgmt or TickerPlantSystemPCCheck. I need to compile and check for unresolved identifiers before I trust the removals. There is also an ambiguity risk. If both TickerPlant_NCDEX and some remaining namespace defined a CTickerPlantNCDEXScripInfo, the unqualified name would fail to resolve, so I'll check for clashes. The method's logic stays as it is, including the rule that a contract unknown to the NCDEX store delivers nothing.

The related files make the same move. They drop the LorvaDex_*Database usings and Dde.Ddg, and switch the MCX, ICEX and NCDEX scrip types, the company-master type, and the SortedList casts to the CTickerPlant* names. Every other CLorvaDex reference across the project probably needs a search too. A test should show that an NCDEX request for a known contract returns the same scrip and open-interest data as before, and that an unknown contract still delivers nothing. A clean build with the LorvaDex assemblies removed shows that the dependency is gone.